On level 15, the last bike-to-bike handover, which activates bike 27, goes back to the second parking step instead of moving on to the third. The chain should advance the way level 13 does, and a test should guard level 15 as well.

The existing test covers only level 13. It plays the level, starts from bike 16, and walks CarParkingPoint, CarParkingPoint2 and CarParkingPoint2a. At each point it expects control to pass to bikes 21, 22 and 23 in turn, with the next step named parking2, parking2a and parking3. Level 15 follows the same pattern, starting from bike 24 with the handovers going to 25, 26 and 27. In Complete_Level, the branch that turns on activeControl for car[27] still calls Invoke("Parking2", 2). That is probably a copy-paste slip, and it sends the player back to the second step instead of on to Parking3.

I'll correct that Invoke to call Parking3. Rather than copy the test, I'll turn it into a Theory that takes the level, the starting bike and the first target bike, and derive the later targets as first + 1 and first + 2. That keeps the point names and step names shared, so the two levels can't drift apart. The test should pin down that control leaves the previous bike at each point and that the final step is parking3 on both levels.